Several UI test classes repeat the same steps to open the main window and wait for the Run view to show. They also repeat the same four-step teardown of its child forms. When startup or cleanup changes, every copy has to be edited by hand. The tests should share one start and one close path so the setup stays consistent everywhere.

In this fixture's constructor I write a setup file with a free port. Then I call Module1.InitMain, take Module1.fMain, show it, and assert through UI.WaitFor that fView exists and is visible. Dispose then disposes fSetup, fSearch, fView and the main form, but only if the form is not already disposed. Another test class has a private StartMain holding the same startup code, and the exit test inlines it again. I want this sequence in one place, so I am adding static helpers on the shared UI test class, next to WaitFor and FreePort. They are a StartMain that returns the frmMain and a CloseMain that takes it.

Each caller keeps its own guard: here it is IsDisposed, and elsewhere it is a null check. I am not moving the guard into CloseMain. The helper then behaves exactly like the old inline teardown and changes no existing semantics. No new test is needed, because the existing tests still pin down that the Run view appears on start.